The spinner handlers in this screen carry naming leftovers that make them harder to read than they need to be. A temporary called `toast` holds the selected item even though no toast is ever shown. `toggleString2` exists only to be copied into `dinonameDinoStat`, and a comment still refers to it. The loop over `dinospinner` names its variable `state`, and the keyboard manager is called `imm1`. I want these handlers tidied so the names say what the values are. Nothing the user sees may change: not the selected map or overview, not the dino label, and not the keyboard hiding.

The map and carry spinner handlers both build the selected item's text with `string.Format("{0}", spinner.GetItemAtPosition(e.Position))`. They store it in a local called `toast` and then copy that into `toggleString`. The name points to a Toast, but none is ever shown, so anyone reading it will go looking for a popup that doesn't exist. The dino stats code has the same pattern twice. Once when it preselects `DinoPosition` and once in `spinnerDinoStat_ItemSelected`, it builds "Selected Dino is " plus the `dinolisteid` entry into a `toggleString2` local, and that local's only job is to be copied into `dinonameDinoStat`.

The cleanup is to assign directly to `toggleString` and `dinonameDinoStat` and drop the temporaries. I'm keeping `string.Format("{0}", …)` rather than calling `ToString()` on the item. I can't rule out that `GetItemAtPosition` returns null for some position, and `string.Format` turns null into an empty string where `ToString()` would throw. The goal is identical behaviour, so the expression stays as it is. The same applies to the label text: the "Selected Dino is " prefix and the index lookup through `searchableSpinnerDinoStats.Items[DinoPosition].Id` and `GetSelectedItem().Id` keep their exact form. If that lookup fails, the catch blocks still report "Spinner Error" and "Item Select Error" as before.

The loop that fills `spinnerItems` declares `string state` but never uses it. The body reads `dinospinner[i]` through the manual counter. I'll rename the variable to `dinoName` so it at least describes what it iterates over. I'm not reworking the loop to use the variable instead of the index, because `Id = i` has to stay the index into `dinospinner`, which the selection handler then uses against `dinolisteid`. That keeps the change to naming only. `imm1` becomes `imm`, since there is only one manager in that block. The trailing comment on `spinnerDinoStat_ItemSelected` still says it changes `toggleString2`; it has to name `dinonameDinoStat` now, or it will point at something that no longer exists.

The same kind of cleanup is worth doing in the neighbouring files so the naming is consistent across them: exception variables named `cc`, `Cs` or `evt` become `ex`, and single-use temporaries get inlined. Two cases there matter more. The breeding view swaps its names, so `breedinghatch` actually holds the `maturemultiEdit` view and `breedingmaturation` holds `hatchmultiEdit`. Renaming them after their resource ids makes the hatch and mature logic read correctly. In the stats code, the remaining-points label is named `txtStatsLeftHealth` even though it shows the total left. The `ForceUpdate` local shadows the method name. The resource ids and logic stay as they are everywhere.

Since nothing functional changes, a test should pin the observable outputs. Selecting a map or carry entry should leave `toggleString` equal to the item's formatted text, including the empty-string case. The dino label should read exactly "Selected Dino is " followed by the `dinolisteid` entry, both for the preselected position and after a user pick. Focus should still move to the stats layout with the soft keyboard hidden.